The worked example in the comment above the StairLoadsReachItsFlights test gives the DEAD total as 16.24423 kN. That does not match its own formula, which rounds to 16.24422 kN. The comment should state the right figure, so readers checking the test's expected value are not misled.

The comment works out the stair's dead load as 2 × 3.605551 × (2 + 78.5 × 0.003218697). Doing the arithmetic again, 78.5 × 0.003218697 is about 0.2526677, so the bracket is about 2.2526677. Times 3.605551 that is about 8.1221084, and doubled it is about 16.2442168. At five decimals that is 16.24422, not 16.24423. The last digit was probably rounded the wrong way or carried from a less precise step. The LIVE figure, 2 × 3.605551 × 3 = 21.6333, is correct, and the rest of the comment stays as it is.

I only fix the number in the comment, because the comment is what people use to check the test by hand. I still need to check the assertion in StairLoadsReachItsFlights. If it compares against a hard-coded 16.24423 with a tight tolerance, it should use the same corrected value. I will not change what the test checks. The code computing the loads is not the problem here, only the documented figure.